In the location review dialog, prefix mode turns a search like "abc" into "Filter 1abc", so typing part of a name such as "haus" finds nothing. The search should find rows where the typed text appears anywhere in a field, so users can locate entries by a fragment.

When _usePrefix is on, the search text is prefixed with the literal "Filter 1" unless it already starts with that or is empty. That string is not a wildcard, so the resulting filter probably only matches fields that literally contain "Filter 1…", and a fragment like "haus" finds no rows. The filter code probably treats a leading "*" as "match anywhere", so I would prepend "*" instead. I would keep the same shape: text already starting with "*" stays as typed, and empty text stays empty so every row passes. I would also update the comment to describe the new prefix.

The review test should now also type "haus" into _txtSearch after a row is removed, then record the row count again. With Stephansdom and Gartenhaus loaded and the first row removed, one row should remain and one row should be found. The expected result becomes "1", "1", "1", and the test's name and doc comment should be updated to match.